The client message library fails to compile because the namespace ClientNetMsg also contains a type named ClientNetMsg, which holds the message-code map. Inside that namespace, the name no longer leads to the DataDef namespace, so the daily-login and online-bonus notices break. The library needs to build again so the protocol tests can run.

MsgDailyLoginNotice and MsgOnlineBonusNotice declare their dictionaries as holding ClientNetMsg.DataDef.CDDailyLoginItem and ClientNetMsg.DataDef.CDOnlineBonus. These classes sit inside namespace ClientNetMsg, and that namespace also has a type called ClientNetMsg; the tests use it as ClientNetMsg.ClientNetMsg.MsgMap. C# looks up names from the innermost scope outward, so the leading ClientNetMsg finds the type first. It then looks for a member called DataDef on that type, finds none, and the build fails. Renaming the type would also fix it, but MsgMap is reached through that name from other code, and the rename would spread. Prefixing the namespace path with global:: is the smallest fix and changes no runtime behaviour.

The same lookup breaks "using ClientNetMsg.DataDef;" when it is written inside the namespace block, so those using directives in the other message files need global:: as well. Other qualified references elsewhere in this file probably need a check too. A test should round-trip both notices (codes 0x1c and 0x21) through BuildBytesData and then ParseBytesData with MsgMap.